In the item view binding of the menu list adapter, the local variable holding an item's ordered-quantity text is named with a cryptic abbreviation. The name should be spelled out so that readers can follow the show/hide logic for the quantity label without guessing.

Right now the binding method reads pmItem.OrderedQuantityText into a local called oqt. It then hides holder.Quantity (sets it to ViewStates.Gone) when that string is null or empty. Otherwise it makes the label visible and assigns the text. The logic is fine, but oqt tells a reader nothing without scrolling up to the assignment. The comment about empty text hiding the label reads more naturally next to a descriptive name. I'll rename the local to orderedQuantityText, matching the property it caches.

I keep the local rather than reading the property twice. The property might do formatting work, and one read per bind keeps the check and the assignment consistent. Behaviour doesn't change. The null/empty check, the visibility states and the height assignment stay as they are. Since the variable is method-local, nothing else in the project needs touching. Existing tests covering the quantity label's visibility for ordered and unordered items should still pass unchanged.